The inventory tests open a match by hand. They load Play, poll for the player, decline the free-gun dialog only if it happens to be visible, and keep their own key-press helper. The vehicle, input and match-job tests each repeat the same code with small differences. The match these tests land in is never stated and depends on whatever settings are left over. I want the inventory tests to start a stated offline match the same way the other suites do, with the player's inventory emptied. The hammer the build test equips should exist in the match's weapon list, so the build ghost appears reliably.

Right now InventoryTests has a private StartMatch that loads "Play" with a budget of 10. It polls up to 200 frames for PlayerCharacter.Singleton, declines the free-gun dialog only if it is visible, waits two frames, and then calls deleteAllIventorySlots. Next to it sits a private Press helper that MatchJobsTests, VehicleTests and InputTests each copy. Neither of these sets the game mode or map. The scene therefore comes up with whatever Scene_Play prefs were left by an earlier test, so results can depend on test order.

The shared GameTest base now offers StartMatch(mode, map, teamA, teamB). It sets the prefs, seeds Random, loads Play, adds the pistol to the weapon list and declines the free gun. It also provides Press and AddWeapon. I'll drop the local Press and replace StartMatch with StartEmptyHanded. That name doesn't collide with the inherited StartMatch, and it says what the inventory tests rely on: a BaseBuilding match on FirstIsland with 8 and 8 opponents, then an emptied inventory. I'll assert that the returned player is non-null, as the old code did. These are the same arguments VehicleTests and InputTests use, so all three suites start the same match.

BuildableCostsAreCheckedAndTaken picks up a hammer and needs the build ghost, which appears only while a hammer is in hand. I'll register ItemType.Hammer as a Melee weapon through AddWeapon before the pickup. The weapon list probably has no entry for it unless the test adds one, and then the held item never resolves to a weapon. The stacking and consumable tests should keep their current assertions. What they need to confirm is that starting from the shared match still leaves the player's slots empty before each pickup.